When runner estimates are fetched for a point, a failed request or unreadable response escapes the error handling and can crash the app instead of being handled like other bad responses. Also, per-point minutes are added in the wrong order once there are ten or more points, which gives wrong predicted times. Both need fixing.

Right now the POST to ws_api.php?mode=LTFFGetRunnerPrevision and the read of its body both run before the try block. Only the JObject.Parse and what follows are covered. So a network failure, a timeout or a failed content read throws outside the existing handler. I'll move the request and the read inside the try, so those failures go through the same path as a response whose "ok" is false. I won't add a separate catch, because the existing handling probably fits this case already.

The second problem is in the branch for other sources. There, "estimations" maps point keys to minutes that are added cumulatively from race start. The code sorts those keys with OrderBy on the string, so "10" comes before "2" and the running sum goes wrong. The fix is to sort by int.Parse of the key. If a key isn't numeric, that now throws, but it throws inside the try. I'll also update the comment to say the points are taken in point order. A test should give estimates with keys such as 2 and 10 and check that the cumulative times follow numeric order.